Dragging the snapping scroll view past its last page with elastic movement can leave it on a page index one past the end, so it snaps to a page that doesn't exist. Overscrolling either end should settle on the first or last real page, both horizontally and vertically.

The page index for each axis comes from rounding normalizedPosition divided by m_PageValue. It is then clamped to the range 0 through m_Pages. The comment next to that clamp assumes a normalized value between 0 and 1 never rounds up to m_Pages. An elastic drag breaks that assumption, because the normalized position can go past 1 while the content is pulled beyond its end. The rounded index can then reach m_Pages, which is one past the last valid index, and the clamp lets it through. That bad value becomes the new index whenever it differs from m_Index, so the change flag is raised for a page that doesn't exist.

The fix is to clamp to m_Pages - 1 on both axes. I am not going to rely on normalizedPosition staying in range. Both branches are already guarded by m_Pages > 0, so the upper bound is never negative. Overscrolling before the start already clamps to 0. I'll replace the old comment with one that explains why the clamp is there.

A test should check three things on each axis:
- Overscrolling past the end lands on index m_Pages - 1.
- Overscrolling before the start lands on 0.
- A normal in-range drag still picks the nearest page.